A character config with an empty InitSkill loses its InitSpeed. After init it always ends up with the default speed of 5, even when InitSpeed is set. A missing skill list should not discard a speed the config gives. The speed should still default to 5 only when InitSpeed is empty too.

In AfterEndInit, an empty or null InitSkill logs a warning and returns early. That happens before InitSpeed is ever parsed, so _InitSpeed keeps its default of 5. The comment above the check even describes this behaviour. So a config like Id 2 with InitSpeed "2.5" and no skills comes out at 5, and the existing test asserts exactly that. The real cause is that two unrelated fields share one guard.

I could restructure the method so speed is parsed before the skill check. But that moves code I can't fully see past the early return, so I'll keep it narrow. Inside the empty-skill branch, before returning, I parse InitSpeed with float.Parse when it is non-empty, and I update the comment to match. I'll flip the test's expectation for the empty case to 2.5. I'll also add a case with neither field set, which should still give 5.